The ProductLookup test only proves that a result is remembered after the first GetByOptionId call. It never checks the bulk path, where CacheOptions preloads pricebook entries for a set of configuration categories. We want the test to show that after options are preloaded, lookups are answered from that cache without going back to Salesforce. Without this, a broken preload could go unnoticed.

Today the test inserts a product, a pricebook and a PricebookEntry with code S5-FRAME, then builds a ProductLookup. It calls GetByOptionId("S5-FRAME") and checks the entry and product ids. Only then does it delete the entry and assert that a second call returns the same instance. That proves memoization of a single fetch. It says nothing about CacheOptions. If CacheOptions stopped querying, or cached under the wrong keys, this test would still pass, because the first GetByOptionId would simply fetch live.

My fix is to preload first and delete the entry before any lookup happens. I build a category XElement with two options, S5-FRAME and S5-LATER. I give each the rid, runtimeId and childconfigid attributes, which ConfigCategory's parsing probably expects. I wrap it in new ConfigCategory("S5", 1, category, null) and pass that to CacheOptions. After that I delete the entry. A correct item can now only come from the preloaded cache, while the existing Assert.Same still covers instance reuse. S5-LATER never has a pricebook entry, so Assert.Null on it still pins down that a missing option yields null. The test also needs using directives for System.Xml.Linq and the ConfigObjects namespace.